Local variables in the services and forms code have throwaway names such as `tmp` and `temp`. In the shutdown privilege code, for example, the variable holding the token privilege structure says nothing about its purpose. Readers want names that describe what each variable holds, with behaviour left exactly as it is.

In the shutdown path, the code opens the current process token with TOKEN_ADJUST_PRIVILEGES | TOKEN_QUERY. It then builds a TokPriv1Luid with Count 1 and Attr SE_PRIVILEGE_ENABLED and calls it `tmp`. It fills that structure's Luid through LookupPrivilegeValue for SE_SHUTDOWN_NAME and passes it by ref to AdjustTokenPrivileges before closing the handle. The name `tmp` hides the fact that this is the privilege set being enabled. I'll rename it to `tokenPrivileges` and update both ref uses, including the `ref tokenPrivileges.Luid` field access.

This is a pure rename. The struct values, the call order and the existing comment about unchecked return values all stay as they are. Unchecked returns are a separate concern and I'm not changing that behaviour here. The same cleanup applies elsewhere: the registry read gets `value`, and the install grid item gets `installGrid`. No test should change. The build compiling and the same shutdown behaviour are what matter.